In the button drawing code, the local variable holding the width of each end piece is misspelled as "harf". It should read "half" so the code is easier to read and search. Rendering must stay exactly as it is now.

When repainting a button, the code picks `buttonHover` or `button`, then draws it in two pieces so both end caps show at any width up to 200. The left piece is `Mathf.Floor(r.width / 2)` wide and comes from the texture's left edge. The right piece fills the rest, `r.width` minus that value, and comes from the texture's right end at `200 - (r.width - harf)`. The local is named `harf`, which is a typo for "half". It confuses readers, and a search for "half" will not find it.

This is a pure rename. The variable is local to this block, so only its declaration and its uses in the two `MCAssets.Blit` calls need to change. No other code refers to it. The arithmetic, the label drawing and the `over` return stay the same. Any visual test of button rendering should give the same output before and after the rename, with nothing new to check.